When a picked variant is already on the voucher, its line quantity goes up by only one, whatever quantity was chosen in the dialog. Adding a variant that is already listed should raise its quantity by the amount picked, so vouchers match what the user entered.

In the branch where LineIndex is above -1, the code makes the existing CCVLine current through bsCCVLine and adds a hard-coded 1 to CCVLine.Quantity. It then recomputes Total as Line.LRCost times the new quantity, rounded to two decimals. The picked amount, item.Qty, is ignored, so a user who picks five of an existing variant gets one more instead of five. The fix is to add item.Qty in place of the literal 1. The Total recomputation already uses the new quantity, so it can stay as it is. I'll update the comment above the branch to match.

A second form has the same pattern with `+= 1` and needs the same correction so the two screens agree. The new-line branch probably already uses item.Qty, but I should confirm that. A test should add a variant, add it again with a quantity above one, and check both Quantity and the rounded Total.